In the scene setup class, two methods take a bare parameter named `a`. One is the career level setup routine `levelx`; the other is the countdown coroutine `geri_sayim`. Inside `levelx`, `a` is compared against every level number from 1 to 35, and the name says nothing about what it holds. In the countdown, `a` is the number of seconds left, which is just as unclear. Please give both parameters meaningful names and update the doc comments that mention them, so the code reads easily. Behaviour must stay exactly the same.

Right now `levelx(int a)` is a long run of independent `if (a == N)` blocks for N from 1 to 35. Each block reads `arac_no` from PlayerPrefs, picks a truck and trailer and some scene settings, and then calls `GetComponent<DinamikFriction>().baslangic()`. The summary already says a value outside 1 to 35 changes nothing. Separately, `geri_sayim(int a)` is a coroutine. It waits one second, decrements `a`, plays `aud[0]`, `aud[1]` or `aud[2]` at 3, 2 and 1, restarts itself with the new value and writes that value into the countdown panel's text. When the value reaches zero it goes to the else branch. In both methods the single letter forces the reader to work out from context what the number is.

Nothing here is broken. The issue is readability. The level parameter is the level (bölüm) number, so `bolum` fits the Turkish naming already used around it, such as `arac`, `dorse` and `Oyunmoduu`. The countdown parameter is the time remaining, so `kalan` ("remaining") suits it. I keep ASCII spellings so they match identifiers like `sahne_ayarlar` and `geri_sayim`.

Since the level method is a long chain of `if` blocks, it is tempting to turn it into a `switch` or a table while I'm in there. I'm not doing that. The blocks are not all alike: some levels pick a random truck, some use a fixed one, some use the saved truck unchanged, and some add a trailer. Restructuring risks changing behaviour, and the request is only for a rename. The same applies to the countdown recursion: it starts a new coroutine each tick, and I leave that as it is.

For edge cases, a rename alone cannot change values, but I need to rename every use. In `levelx` that means all 35 comparisons, and none may be missed. A leftover `a` would either fail to compile, which is good, or bind to a field named `a` if one exists in the class, which would be a silent bug. I should check whether `sahne_ayarlar` has a member called `a`, or anything already named `bolum` or `kalan`, before renaming. In the coroutine, the decrement, the four comparisons, the recursive `StartCoroutine(geri_sayim(kalan))` and the `kalan.ToString()` text all need the new name. If the else branch further down also uses the parameter, it needs updating too, so I'll check the rest of that method.

Callers pass arguments by position, so they should not need edits. Still, I'll search for any named-argument calls such as `levelx(a: ...)` and for any `StartCoroutine("geri_sayim", ...)` string-based starts; the string form names the method rather than the parameter, so it should be unaffected. Both doc comments mention the old parameter name ("career level a", "decrements a"), so I'll update them to say `bolum` and `kalan`. Everything else in the summaries, including the 1 to 35 range and the note that `aud` needs at least four clips, stays the same.

A test should confirm that behaviour is unchanged. For `levelx`, calling it with a few level numbers should produce the same `arac`, `dorse` and friction level as before, and calling it with 0 or 36 should leave state untouched. For `geri_sayim`, starting at 4 should show 3, 2, 1 on the panel with clips `aud[0]`, `aud[1]`, `aud[2]`, and then take the zero branch. In practice, a clean compile plus a play-through of one level's countdown is the main check.